The parameter code in the joystick programmer is harder to read than it needs to be. A variable called a prefix holds the ",6" that bridge requests put after the parameter ID, so it is really a suffix. Some temporaries only rename Min and Max. A reset after the "invalid responses" message box depends on a string comparison that can never fail. Related files have a misspelled parameter name and redundant conversions. I want all of this cleaned up with no change in what goes over the COM port or in what the user sees, so the next person can follow the code.

Today the read path and the write path each declare a local named bridgePrefix. It is empty by default. In the bridge case of the DeviceType switch, owner becomes 17 and bridgePrefix becomes ",6". It is then interpolated after the ID, giving "RD,{owner},{ID}{bridgePrefix}\r", "WR,{owner},{ID},{newValue}{bridgePrefix}\r", and the verifying read-back after a write. The comment above it already says ",6" is appended after the parameter ID. The name contradicts both that comment and its position in the string, so I'll call it bridgeSuffix everywhere it appears. The strings it builds stay character for character the same. I'm renaming rather than restructuring the request building because that is the only thing that's wrong here.

The range check has a branch for Min > Max that copies Max into lowerMin and Min into higherMax, then compares. I can compare against Max and Min directly. The result is the same: value must lie between Max and Min inclusive, and the normal branch still checks Min to Max. When Min equals Max, the normal branch applies as before.

In the invalid-value handler, the MessageBox result is stored and then result.ToString() is compared with "dummyText". A DialogResult never prints as that text, so the reset of Globals.ParameterResetCount to 0 always runs after the box closes. Its only purpose seems to be keeping the result in use. I'll drop the variable and the comparison and reset the count unconditionally inside the same invoke callback, which keeps the current behaviour. The range display that follows swaps range1 and range2 so the message reads low to high. Renaming these to low and high makes that intent clear, and the text of the "Valid Values" line does not change. In the logging method, the local value exists only to be turned into a string, so I'll inline LocalJoystickValue.ToString().

Other files get the same kind of tidy-up. The parameter-list Update and UpdateBinding methods spell their flag notifySubscibers. I'll correct it to notifySubscribers, including the named argument in the constructor's call. Any other callers that use the named argument still need a search, because a named-argument call with the old spelling would no longer compile. THRUST_CONFIG's constructor parameter SubscribeToPropertyChangedHandler describes an object whose PropertyChanged event is subscribed to, not a handler. propertyChangedSource says that better, and again I should check for named-argument callers. In the generic parameter, Convert.ToInt32 around BridgeThrusterType.ID is probably redundant if ID is already an int, and I need to confirm that before removing it. The (object) casts before Convert.ChangeType add nothing, because that method already takes object.

The risk is small but concrete. A rename that misses one use site, such as the read-back request after a write, would fail to build instead of failing silently. The subtler risk is getting the branch comparison or the swap in the message backwards, so I'll read those closely.

A test should pin the exact wire strings for a bridge parameter: "RD,17,{ID},6\r" for a read and "WR,17,{ID},{newValue},6\r" for a write, plus the read-back request. It should also check that non-bridge devices get no suffix. For the range check, it should cover Min < Max, Min > Max (for example Min 100 with Max 0 accepting 0 and 100 and rejecting 101), and Min == Max. It should confirm that the error message lists the lower bound first in both orders and that ParameterResetCount returns to 0 after the warning box is dismissed.